When the player's ship dies and the lose popup appears, the level keeps ticking in the background, and replaying from the lose popup does not reliably restart the level that was just failed. Losing should stop gameplay cleanly, and replaying from the lose screen should restart the same level, just as replay does after a win.

On death, the player controller spawns the death effect, slows time, handles the heart case, and sets gameState to SAVE_LIFE or LOSE_POPUP. It then shows the popup. Nothing stops the repeating invokes that GameplayControl starts, and its comment says TimeCount ticks every second until CancelAllInvokeMethod or OnDisable stops it. So the timer and other invokes keep running behind the lose popup. The lose popup's replay goes through PopupWin.Replay, which restores GameManager.currentLevelTemp. The win path sets that field, but death does not, so replay after a loss may load a stale level.

I'll set currentLevelTemp from currentLevel when the ship dies. After the game state is chosen, I'll call gameplay.CancelAllInvokeMethod only when the state is LOSE_POPUP. SAVE_LIFE keeps the invokes running so a revive can resume.

The decline path in PopupSaveMe also needs the same cancel. PopupWin's canGoOut default, its extra HidePopup of POPUP_LOSE, and the resets in PopupLevel go with this. A test should check that after a death with no continues left, time stops advancing, and that replay restarts the failed level.